The version-check criteria used to gate PowerShell versions and cmdlets against the installed App-V version cannot express "at least SP1" or "minimum version only" rules. The hash type enum also cannot represent a 16-byte digest. Callers need both so they can describe these checks and hashes.

Today `AppVVersionCheckCriteria` has only `OnlyMajor`, `Exact`, `LesserThan` and `GreaterThan`. There is no way to state a service-pack floor or a plain minimum-version rule, so callers must bend one of the existing criteria to fit. `HashType` ties each member's value to a digest length in bytes: `SHA1` is 20, `SHA2` is 32, `None` is 0. A 16-byte hash has no member. I add two criteria and a 16-valued hash type. I put the new criteria at the end of the enum so the implicit values of the existing four stay as they are, in case anything persists or compares them numerically.

The hash member keeps the byte-length convention, which lets length-based lookups resolve it naturally. Its lower-case name differs from its siblings, and the reason for that is unclear. I still need to look at every switch over these enums. Those that throw or fall into a default for unknown values probably need explicit cases, and I should find where each criterion is actually evaluated. Tests should check that the existing numeric values are unchanged, that 16 maps to the new hash type, and that each new criterion accepts and rejects versions at its boundary.